When a kitchen ticket fails to print, for example because the kitchen printer's template has been removed or its language setting is malformed, the failure is swallowed. The order's items can then end up marked as sent even though the kitchen never got a ticket. The caller should learn that printing failed, so that those items stay unsent.

Right now the method that calls PrintKitchenReceipt(order) wraps the work in a bare catch with an empty body. Any exception is discarded and control returns normally, so the caller cannot tell a printed ticket from a lost one. One cause the code itself calls out is the Language value, which is parsed with Split(',') and int.Parse. A bad value throws there, and the ticket is silently dropped. A missing template presumably fails in a similar way. I want to keep a single catch but rethrow as an InvalidOperationException that carries the original message, with the original exception as the inner exception. That way callers get one predictable exception type and no detail is lost. The comment about Language should say the ticket is not printed, not that it is dropped silently.

Whoever calls this method probably needs a look, to confirm that it only sets the items' sent status after a normal return and does not swallow the exception itself. A test should set the kitchen printer's FormatId to 0 and call the printkitchen endpoint. It should then check that the order's SendStatus stays 0 and that every OrderItems Status stays 0.